When the settings panel opens, the copilot checkboxes (changes frequency, responds to radio, changes transponder, display pilot responses) do not reflect the saved preferences. They should show each stored choice, so users see their real configuration and do not accidentally overwrite it.

The panel's load routine in WelmeDor.Panels.Settings fills several controls from stored values. It loads the minimize and copilot-speak hotkey and joystick settings, sets lblChatterFolder and lblConversationTextFilePath from AppSettings, and populates the chatter regions. It never sets chkCopilotChangesFreq, chkCopilotRespondsToRadio, chkCopilotChangesXPDR or chkDisplayPilotResponses, so those boxes open in whatever default state the markup gives them. That state can differ from AppSettings.CopilotChangesFreq and the related properties.

I'll assign IsChecked from those four AppSettings values alongside the other loads, keeping the panel's existing pattern. As I understand it, the checkbox handlers push changes to the main window's toggles, and those toggles do the saving, so the handlers can stay as they are. Setting IsChecked in code may fire those handlers. I need to check that this only pushes back the stored value and causes no unwanted side effect. A test should open the panel with each flag stored true and false and confirm the boxes match.